The purchase item group-wise date-range report loader in MixReport does not set itself up like the other report loaders. Each loader should take the company date type and the shared master data from the same application-wide source, so the reports stay consistent and easier to maintain.

Today loadPurchaseItemGroupWiseStandardDateRange2 starts straight into its own locals: an item array, a ListViewItem and the sale and return totals. It has no local handle on the shared master data, no constant for the company date type, and no counter of its own. Several sibling MixReport loaders are getting the same three-part setup: a Const bound to CompanyDateTypeAD, a GALRAZO.MasterService taken from AppGlobals.MasterData, and a Long counter. I want this routine to match them rather than reach out to globals in its own way.

I am putting the declarations at the top of the Sub, before the existing Dims, as the others do. The constant's name, CalType_BS, does not obviously match the AD value it holds, and the reason for that is unclear. I need to confirm that CompanyDateTypeAD is a compile-time constant, or the Const will not build. I also need to check that the name i does not clash with a loop variable later in the body. A test should show that the project compiles and that this report's rows and footer totals stay the same.